The e-commerce SDK controllers, mappers and services carry a lot of small redundant code. Variables are declared and assigned on separate lines, or given a value that is thrown away at once. Results are copied into a local only to be returned on the next line. There are explicit generic arguments the compiler can infer, a stray double semicolon, and a pointless Convert.ToDateTime around DateTime.UtcNow. This noise makes the code harder to read and review. It should be cleaned up, with no change in behaviour.

In this controller, the delivery-options method collects results with orderDeliveryOptions.AddRange, passing an explicit SalesLineDeliveryOption type argument that the compiler can infer from deliveryOptions. It then stores the mapper output in lineDeliveryOptions only to return it. The delivery-preferences method declares cartDeliveryPreferences on one line and assigns it on the next. The tender-line code is worse: it creates a new List<CartTenderLine> and then overwrites it straight away with the result of ConvertToDataModel, so that allocation is wasted.

The fix is to fold each declaration into its initialization and return the mapper results directly. I keep the explicit types rather than switching to var, because the surrounding code already spells out types like CartTenderLine and the long Commerce Runtime names. That keeps this a tidy-up and not a change of style. The same pattern shows up elsewhere, so the cleanup covers those spots too. In the loyalty mapper, storeTimeZone gets declared where it is assigned and pagedResult.Results is passed straight through. In the customer controller, the temporary locals go, along with the double semicolon and the Convert.ToDateTime call, since DateTime.UtcNow already returns a DateTime. Dropping the reassignment from manager.UpdateCustomer is fine because dmCustomer is not used again before the method ends. The checkout service's GetCheckoutCart loses its null-initialized shoppingCart.

Edge cases matter only where evaluation order or side effects could move. Every inlined expression is still evaluated exactly once, in the same place. The tender-line conversion still runs before the sign and total checks that depend on it. Existing tests for delivery options, delivery preferences, tender lines, customer creation and update, and loyalty transaction mapping should pass unchanged. A time-zone conversion test is worth confirming, but I add no new behaviour to test.